Several event-sink methods in the Decal.Interop.Inject interop wrappers have meaningless parameter names: value1 through value4. Sizing, Change and GetNextPosition should name their parameters after what the values mean (left/top/width/height, and ID/command/X/Y). That way IntelliSense, named arguments and the GetNextPosition doc comment tell callers which value is which. Behavior must not change.

Sizing, Change and GetNextPosition each take four ints named value1..value4. Each forwards them unchanged to its stored delegate when that delegate is non-null. GetNextPosition also passes the last two by ref and returns the delegate's result, or false when no handler is set. Its summary comment refers to value3 and value4. A reader cannot tell which argument is the width or the command. I plan to rename the parameters to left, top, width, height for Sizing and nID, nCommand, nX, nY for Change and GetNextPosition. The nID-style prefixes probably mirror the COM interface's own naming. I'll also update the doc comment so it says nX and nY are passed by reference.

This is a pure rename. Argument order, the ref modifiers, the null checks and the default false return stay as they are, so positional callers are unaffected. The risk is any caller using C# named arguments such as value1:. Those would stop compiling, so I still need to search the project for them. The delegate types' own parameter names may also still say value1..4; that needs a look for consistency. A test should check two things for GetNextPosition. With a handler, it forwards all four values and writes back changed nX and nY. With no handler, it returns false and leaves nX and nY untouched.